The code-behind for DeviceLinkProfileMgrTouchView does not match the plain style used for other view code-behinds. It names its base class, carries XML doc comments and a region, uses two-space indentation, and imports namespaces it never uses. I want it in that style with a short header comment, and the view must behave exactly as before.

Today the class is a partial that names TalviTec.PPSP.Controls.UserControl as its base. It imports TalviTec.PPSP.PrintService and TalviTec.PPSP.Portability, though nothing in the file uses them. Its constructor is wrapped in a region with doc comments and only calls this.InitializeComponent(). The markup holds just a DeviceLinkCmykProfileTouchView, so the code-behind has no logic to keep. I'll write a file-level comment saying that, and reduce the class to a bare partial whose constructor calls InitializeComponent(), using four-space indentation.

Dropping the base type is allowed because the other partial part, generated from the XAML root element, supplies it. I still need to check that the root element really is the PPSP UserControl, or the base type will change without notice. The new using block is the common template set for these views: System.Windows, Controls, Ink, Media.Animation and the Cms.Models, Cms.ViewModels and Job.Imposition namespaces. It is mostly unused but harmless. The old imports can go safely because no member referred to them. A check should confirm that the view still builds, derives from the same UserControl, and shows the profile grid when constructed.